The CTR info caches can serve stale data after the master entity code changes. The full info list and the lookup dictionary both decide whether to reload by comparing against a single remembered code. If one cache reloads for the new code, the other cache then looks up to date and keeps returning entries fetched for the previous code. Each cache should reload whenever the code it was built for differs from the current one, whatever order the list and dictionary are accessed in. Callers should never get CTR entries that belong to another master entity.

Right now the unfiltered list getters (sync and async) reload `_list` when `_list` is null or `_DTB` differs from `EntityInfo.GetMasterEntityCode(typeof(CTR))`. The dictionary getters `GetInfoDic` and `GetInfoDicAsync` use the same test for `_dic`, and all four write the current code into `_DTB` before fetching. So `_DTB` records whichever cache was refreshed last, not the code each cache was built for. Here is how it goes wrong. The list is built under code A. The code switches to B. A dictionary lookup sees the mismatch, rebuilds `_dic` and sets `_DTB` to B. The next unfiltered list request compares B with B, skips the reload and returns the A list. The same thing happens the other way round.

The fix I want is to give each cache its own marker for the code it was loaded under: one for the list, one for the dictionary. Each getter checks and updates only its own marker. I could instead reset the other cache whenever one reloads, for example by nulling `_dic` when the list refreshes. That couples the two caches and throws away a dictionary that may still be valid, so separate markers are cleaner and keep the caches independent. I'll keep assigning `_DTB` as before, because other code in the class or elsewhere may still read it. That needs a check before I decide whether it can go.

Filtered list requests skip the cache entirely, so they don't change. Sync and async variants share the same fields, so both variants of each cache must update the same marker. Otherwise a sync reload followed by an async read would repeat the bug. Each marker starts as an empty string, so the first call still loads because the cache is null. I should also check whether anything else clears `_list` or `_dic` and expects `_DTB` to follow. It probably doesn't, but it's worth a look.

A test should load the list under one master entity code, change the code, trigger a dictionary lookup, then request the unfiltered list and assert that it was refetched for the new code. It should also cover the reverse order, dictionary first and then list. A further check should confirm that repeated calls under an unchanged code don't refetch.